Skill effects in a match need coverage. When a skill fires an effect event, as SkillProgress does, the effect should appear at the given place, play for its play time, and then go back to the model cache: stopped and moved out of sight. Today the camera and sound tests build the effect caches and managers themselves, so they cannot show whether the game's own start prepares them. The tests should rely on the real start for these, and only the sound manager should still be added by hand.

Right now `EnterMatch` calls `Play.Start()` and then creates `IzModelCache`, `IzTracerCache`, `IzSprintManager`, `IzModelPhantomManager` and `IzReplaceDeathShowManager` itself, standing in for what `LuaFramework.Main.Start` should do. That hides whether the start actually sets them up. I want those constructions gone from the helper, so the match runs on whatever the start provides. The `SoundManager` line stays, because that part is still asked of the lead. I should check that the start creates the caches and, if it doesn't, make it. The static reset in `Fresh` also matters. Static initializers such as `IzCommonEffectManager` registering with the `TickManager` fill objects after they are noted. Their fields need saving and restoring too, or one test's effects leak into the next.

The new test should follow the SkillProgress path. It gets a `SkillEffect` from `Singleton<SkillObjCtrl<SkillEffect>>.Instance`, activates id 7000 at (3, 0, 5) facing forward with a 0.5 s play time, and lets frames run until 0.45 s have passed. It then finds the root object whose name starts with "7000". At that point the object should sit exactly at the given place with its `ParticleSystem` playing. After four more frames the particles should be stopped and the object moved away. That pins down both the show and the hand-back to the cache. The four frames need to carry time past 0.5 s. That probably holds for the frame step `Play` uses, but I'll check it so the test isn't flaky.

While I'm in the shake test, I'll note that `role.BeHit(null)` stands for a skill's hit through `SkillProgress.ShowHit`. That makes clear the camera shake follows the same path as a real hit.